The rule logic for the TM5 encoder module still refers to parameter IDs and choice values by old abbreviations such as CfO_RefOvf, RefPulsEdge, OnOn and EnFbC. These no longer match how the module's parameters are named elsewhere. The sibling SSI encoder and analog modules are moving to the same naming. The module's rules should use the current parameter and choice names while behaving exactly as today: the same range checks, output retyping and default resets on a function-model change, and the same configuration-word writes for the reference switch and pulse-edge choices. This keeps the module consistent and maintainable.

This rule class does four things. It validates the two range-limited values against the Min..Max of the current function model, inclusive at both ends. When the function model changes, it retypes the two mapped outputs and resets the two values to their defaults. It turns the reference-enable-switch choice into writes of two configuration words. It recomputes the edge-detect words at 50663432 and 50663434 whenever either pulse-edge choice changes. All of this works today. The only issue is the vocabulary. CfO_RefOvf_Id and CfO_EdgeDetect_Id name the two preset values. RefOvf_ConfigOutput and EdgeDetect_ConfigOutput name the encoder outputs. RefEnableSwitch1/2 and RefPulsEdge1/2 count from one. The switch choices are OnOn and EnFbC, which say nothing about what they mean.

I am moving the file onto the naming the constants now use. The two range parameters become PresetValue0Id and PresetValue1Id. The outputs passed to AdaptOutput become Encoder00Id and Encoder01Id. The switch and pulse parameters become ReferenceEnableSwitch0Id/1Id and ReferencePulse0Id/1Id. The choice values move under ReferenceEnableSwitch as Off, Low and High. That also puts them next to ReferenceEnableSwitch.Config, which the code already uses, instead of splitting them between two nested types. The function model ID is different: it moves to the shared Constants.FunctionModelId. It is probably common to several modules, so it should not live in this module's class. The FunctionModel lookup table stays on TM5SEnIC0nConstants.

An alias layer that keeps the old names pointing at the new ones would avoid touching the rules. I won't do that, because it keeps two vocabularies alive, and the sibling rule files for the SSI and analog modules are being renamed the same way. Doing a plain rename everywhere keeps the codebase uniform. The old names become compile errors, so no stale use survives quietly.

The one real risk is mapping the old names to the new ones correctly. CfO_RefOvf_Id and CfO_EdgeDetect_Id must map onto the two preset values in the right order. They appear together in four places: validation, the ResetToDefaultValues call, storing the range value, and the range text built from FunctionModelInfos. The pulse pair is passed positionally to CalculateCfO_EdgeDetect, so swapping 0 and 1 would swap the channel contributions without any compile error. The switch choices need the same care. Low must keep the old OnOn behaviour, writing config.Val to the first word and zero to the second. High must keep the old EnFbC behaviour, writing the value to both words. I am updating the explanatory comment to the new choice names so it still matches the code. I also need to check that each new constant's string value equals the old one. Stored projects hold these IDs and choice values, and the switch statements compare against them directly.

I am leaving these as they are: the CalculateCfO_EdgeDetect helper name, the two literal configuration addresses, the FunctionModel indexer, and the Range32CellTreeTableViewCellData cast. This pass is about naming, not behaviour, and mixing the two would make review harder. Every other file that uses these constants still needs a look, such as parameter providers or the device description mapping.

Tests should fix behaviour, not names. A value exactly at Min and exactly at Max is accepted for both presets, and values just outside are refused. Changing the function model retypes both encoder outputs to the new type and resets both presets. Off, Low and High each produce the same word writes as before. Changing either pulse-edge parameter rewrites both edge-detect words with the same sums as before. A check on saved-project values would also confirm that the renamed constants carry the old string values.